The continuous-win mission row in the lobby no longer agrees with the mission data it reads. It treats the claimed marker as a number and asks for a reward popup type that doesn't line up with the popup list. The row should again tell claimed from claimable correctly, and after a claim it should show the mission reward popup.

Right now the row treats a mission as claimed when `cval` has reached `complete.value` and `rval > 0`. `OnRewarded` marks the mission with `rval = 1`, refreshes, and opens `POPUPTYPE.MISSION_REWARDED`. The mission info's `rval` is probably meant as a claimed flag that is either set or not, so the integer comparison and assignment no longer fit it. The popup enum probably names the reward popup `MISSION_REWARD`, though I still need to check that against the enum. I'll test `rval` directly and set it to `true`. I won't keep numeric semantics through a conversion, because that would hide what the field means. The comment above the check needs rewording to "set/unset" so it doesn't keep talking about zero.

The behaviour should stay the same. Progress below the target never looks at `rval`. At or past the target, the complete button shows only when the flag is set, and otherwise the row stays claimable. Other readers and writers of `rval` probably need the same update, and I should look for them. A test should cover three things. A finished but unclaimed mission shows the claim state. After `OnRewarded`, `Refresh` shows `_goBtnComplete`. The popup that opens is the mission reward popup, with the title sprite and the formatted desc.